The save handlers for the flash profile, flash capture and repeating profile use local names that don't say what they hold. The ReportHelpers instance is called handling_core. The generated file name is auto_filename1, which is easy to confuse with the auto_filename flag next to it. The peak multiplier helper keeps its result in temp_val. In the peak integration code, the current sample's X is plain X while its partners are X_first, Y_first and Y_second. I want these locals to have descriptive, consistent names, so the code reads clearly. Behaviour must not change at all.

Each of the three save paths follows the same pattern. The flash profile save and the repeating profile save create a ReportHelpers object called handling_core. If the matching auto-filename checkbox equals auto_filename, they build a name such as "Flash Profile " plus a timestamp in "dd-MMM-yyyy HHmmss" form plus ".csv". That name goes into auto_filename1, which is passed with pr_rootSubDir and the grid to write_datagridview_to_file. Otherwise a SaveFileDialog supplies a full path. The capture path builds the same kind of name inside its auto-filename branch. It combines the name with the Reports folder path in default_raw_data_path_u to produce fileNameWithPath.

The problem is readability, not correctness. handling_core says nothing about reports. auto_filename1 sits one line away from auto_filename, the boolean it is compared against, and reads like a second flag when it actually holds a string. In getpeak_multiplier, temp_val hides that the value returned is either the factor from getpeak_factor_ud or its reciprocal, depending on getpeak_type_cb's selected index. In the getpeak class, the trapezoid step uses Y_second, Y_first and X_first, but the current X sample is bare X, so the symmetry of the formula is lost at a glance.

I'll rename rather than restructure. The three save blocks could be folded into a shared helper, since the code clearly repeats itself. That would change control flow and widen the review for something that is only meant to aid reading, so I'm leaving it. The new names are report_helpers for the ReportHelpers instance, file_name for the generated name, multiplier for the helper's result, and X_second to pair with X_first. Every expression keeps its exact form: the string concatenation, the format string, the call arguments and the integral formula (Y_second + Y_first) / 2 * (X_second - X_first) + Integral.

Scope is the main thing to watch. C# rejects a local that clashes with another local in an enclosing or overlapping scope. In the flash profile handler, file_name lives inside the if block. In the repeating profile handler, it is declared at method level next to saved_data_rowcount. In the capture handler, it again lives in the auto-filename branch. I still need to check that none of these methods already declares a file_name or report_helpers in an enclosing block. I also need to check whether a class field by those names exists, because a local would silently shadow it. In getpeak, X_second is a field-level declaration alongside X_first, Y_first and Y_second. I need to search that class for any other use of bare X, such as loops, debug output or resets, so that none is left referring to a name that no longer exists. The compiler would catch a leftover, but I'd rather find every use deliberately.

Nothing outside these methods should need to change. ReportHelpers and write_datagridview_to_file keep their signatures, and only the caller's variable name differs. The comments near these blocks describe behaviour, not variable names, so they stay accurate. The "diaglog" typo in the existing comment is out of scope.

A test should pin down that behaviour is unchanged. The auto-generated names should still follow the "Flash Profile", "Flash Capture" and "Repeating Profile" prefixes with the same timestamp format. getpeak_multiplier should return the factor when the selected index is 0 and its reciprocal otherwise, for example 0.25 for a factor of 4. The integral for a known sample set, such as Y values 2 and 4 spaced 0.01 s apart adding 0.03, should match what it gives today. A clean build is the other check that every reference was renamed.